When a party is picked from the party grid, the combined tax field shows its ids as Pan/Lic/Tin. Other paths, and the field's own name, use Tin/Pan/Lic. One party can show its ids in a different order depending on how it was chosen. Every path should show Tin/Pan/Lic.

In this branch, txtTinPanLi is filled from the selected DgvParty row. It joins the row's Pan, Lic and Tin cells with "/" in that order. The name txtTinPanLi and the comments in the sibling entry forms say Tin/Pan/Lic is the intended order, and the cache branches already use it. Only the grid-row branches are out of line, so the same party can display its ids in two different orders. I am keeping the fix small: I reorder the concatenation to Tin, then Pan, then Lic, and keep the existing Trim calls on the cells that had them. Pan stays untrimmed as before, so I am not changing whitespace handling alongside the order.

The same grid-row assignment is repeated in several other entry forms. Each copy needs the same reorder, and any comment there that describes the mismatch has to be updated. A test should select a party with distinct Tin, Pan and Lic values through each path and check that txtTinPanLi reads Tin/Pan/Lic every time.